When two projectiles fuse, the absorbed shot is dropped from the projectile list but never returned to the pool and never taken off atacked_list. Fused shots should be cleaned up the same way as any other removed projectile, so the pool and the attacked list stay consistent.

In the fusion loop, one projectile absorbs another's Damage, and the absorbed one is taken out with Projectiles.RemoveAt. The existing comments say outright that this, unlike Remove, leaves the pool and atacked_list unchanged. The result is that fused shots leak out of the pool, and atacked_list probably keeps entries that point at projectiles no longer in the list. Since Remove already does the full cleanup, I call Remove(j) and Remove(i) in place of the raw RemoveAt calls and rewrite the comments to match.

The index handling has to stay correct. In the branch where i absorbs j, the loop breaks after removal. In the other branch i is above j, so removing i does not shift j. That holds only if Remove(index) also drops exactly that one slot from Projectiles, which I still need to confirm. I should also check that Remove does not touch Projectiles[i] or reorder the list.

A test should fuse two shots and check three things: the pool count goes up by one, atacked_list no longer holds the absorbed shot, and the survivor's Damage is the sum of both.